The UIParts enums for cancel-button type, map/TS icon and related designer settings have been renamed to a smaller, consistent set of members. The TSModeForm designer code still uses the old member names, so it no longer matches the library. It needs to compile against the new names, and the form should behave as it does now.

TSModeForm's designer initialization sets ButtonCancelType to ButtonCancelType.Back and MapTsIcon to MapTsType.None. The shared UIParts library is switching to a smaller vocabulary. In ButtonCancelType, Back and PrevPage become Prev, Esc and CancelNotOption become Cancel, Quit becomes Close, and End becomes Finish. MapTsType's None, Off and Hide all become Nothing. Every form that still refers to an old member breaks, this one included.

For TSModeForm, Back corresponds to Prev and None corresponds to Nothing. Nothing else in this initialization changes: HelpContents "tool_tsmode", RemortComandEnabled and TargetSetRecordWayVisible stay as they are. I am editing the designer assignments directly rather than adding aliases to the enums, because the point is to retire the old names. The same rename has to reach every other form's designer code, and also the ComboBox and SIP enum members. Any hand-written code or resource that compares against the old names still needs a look. To test it, the build should succeed and the form should open showing the previous-style cancel button and no map/TS icon.